When the ModBus cell address option is chosen on the settings form and the cell is picked from the list of buffers handed to the HMI, the address that comes back is wrong. The selector stores each buffer's start address as a decimal string, but the code that fills in the cell reads that value differently. The selector also changes a shared table view's filter and resets it, which can disturb anyone else using that view. Picking a buffer should yield that buffer's real address, and opening the selector should leave shared state untouched.

In mode 11, DB_Select sets RowFilter = "Type_Obj='BDEV'" on the DefaultView of dS_map's ObjInMem table. It then walks the view and builds one node per buffer. Each node is named Buf0, Buf1 and so on, its text is Name_Obj with BegAdr_Obj in brackets, and its Tag is BegAdr_Obj as a plain decimal string. Afterwards it sets the filter back to empty. There are two problems. The first is the Tag format: the caller behind b_LogCellSelect_Click most likely parses the tag as hex when rb_MB_Cell_Adr is checked, so a decimal tag gives the wrong cell address. I still need to check that parsing, and the other callers that use mode 11, before I rely on it. The second is that a temporary filter on a shared view is fragile.

My plan is to read the buffers straight from the typed collection, fs.dbc.Get_Collection(typeof(ObjInMem), "Type_Obj", "BDEV"). That removes the need to set and reset a filter at all. I would rather not keep the view and only change the tag, because the filter reset is exactly the shared-state risk I want to be rid of. The Tag becomes BegAdr_Obj.ToString("X"). The node text stays decimal so the user sees the same label, and node naming still starts at Buf0.

The test should build a device with a typed parameter whose buffer value is 4660. It then opens the selector from the ModBus cell address option and picks the node tagged "1234". It should assert that t_NBD_Cell.Tag ends up as "4660", which pins down the hex round trip. The INT ParamType has to be seeded if it is missing.